When a cant import fails partway, either on a line without exactly six tokens (error -5) or on the -4 error path, the half-built Cant stays behind in GeoData. A failed import should leave no partial cant object in the model.

Right now the import loop tokenizes each line with StringTokenizer. When the count is not six, which includes a blank line, it sets m_ErrorCode to -5 and m_ErrorLineNumb to the line counter, then returns false. The comment there says plainly that this leaves the partly filled Cant in GeoData. The -4 path works the same way. The caller sees failure, but a broken alignment object stays registered, and later work can trip over it.

I'll add a small private helper that calls m_CantAlign.Delete() and then clears m_CantAlign to null. Both early-return paths call it, and I'll update the comment to match. I wrap Delete in a try/catch that swallows exceptions. That way a failing cleanup can't hide the real error code, and it also covers m_CantAlign being null if the failure comes before the object is created, since the null call then throws inside the try. Clearing the field also means the CantAlign property should no longer hand back the deleted object. I still need to check whether other false returns later in the method need the same cleanup. Tests should check that a malformed line and a -4 case both keep their error code and line number, that no cant remains in GeoData, and that CantAlign probably comes back null.